In this live analysis window the shot data fields show nothing when a stroke arrives. There are about twenty of them: ball speed, launch angles, spin, smash factor, carry, total, side, max height, time, landing angle, last data, and the club fields such as club speed, attack angles, swing planes, dynamic loft and face angle. They are laid out on the pages, but none of them is tied to the stroke data. Each field should show its own stroke value, the same way the existing live shot analysis window does, so players can read their shot numbers in this window too.

The constructor lays out the combo fields and builds the pages, starting with "P1" as the active page and "P2" and "P3" after it. It never calls Init on any field, though. So none of them knows the strokeManager or which stroke value to show, and every field stays empty when a shot arrives. The layout comment at that spot lists the field order but binds nothing.

I'll bind each field to its stroke value with Init, passing strokeManager and the value name as a string, the way LiveShotAnalysis does. That keeps the names consistent between the two windows. I'll make the calls before the pages are built, since the fields should already be set up when they are placed on a page. I'll pass null for the last three arguments. I don't yet know what those arguments do and I have no reason here to set them. I need to check that null is accepted, and I'll look at how LiveShotAnalysis fills them in case the units or labels differ. The choices needing care: carry and side use the "Flat" names (FlatCarryR, FlatCarryZ) and total uses the "Total" names. Last Data goes to ActualCarryR. Vertical landing goes to FlatVerticalAngle. Each name has to match an existing stroke property exactly, because a wrong string will probably fail at runtime, not at compile time.

The test harness changes alongside this. The live session test now handles the approach-distance prompt. It also accepts a live form that ends without the usage-expired message. After the form closes, it checks any remaining steps once more. A test should play back two shots and then confirm that these fields show the second stroke's values, for example ball speed and carry.